Two behaviours in system settings need regression coverage. Marking a new dictionary entry as the default (selectedFlag "y") must not clear the default entry of a different dictionary type; adding a default "运输设备" under type 003 must leave the default unit "套" under type 015 in place. Code rules saved without any explicit order must still be reorderable through SetSequence. Both situations break forms and code generation when they regress, so each needs a test.

Selecting a new default in DictionaryBLL.AddDict probably resets the selectedFlag of other entries so that only one stays "y". The risk is that this reset is not limited to the same dicTypeCode, so one type's default silently wipes out another's. To cover it, I add an entry with dicTypeCode "015" and selectedFlag "y", then a second default under "003". I check that the second AddDict returns non-null and that GetDicObject on the first entry's dicId still reports "y". Using two distinct type codes is the point. A same-type case would say nothing about leaking across types.

For code rules, SaveCodeRule can be called with no sequence value at all, which leaves the stored order empty or duplicated. SetSequence then probably cannot find the row at the requested position. I save two rules under codeId "2", each with only ruleType, ruleUnit and value set, and assert both saves report resultNum "1". Then I call SetSequence("2", "2", "1"), which I read as moving the second rule to the first position, though the exact meaning of those arguments still needs a look. I assert success and pass resultMsg as the failure message, so a rejected move explains itself. The tests sit next to the existing dictionary and code-generation tests and use the BLL classes directly, as those tests already do.